The automatic contact import test stops at the utility layer. It saves the settings, loads them back, builds an importer directly and runs it. It never goes through what a user actually does: open Tools > automatic import, which shows the configuration dialog with the saved settings, press import, and see the result log. A break in the command, in how the dialog loads saved settings, in the dialog's import button or in the log display would not fail the test. The test should exercise that real user path end to end. It should still check that the person is imported with the right data and that the source file is removed afterwards.

Right now the test fills an auto-import settings object with four field mappings, with "Nr" as the identity mapping, and stores it with ImportUtility.SaveAutoImportSettings. It then reloads the settings, asserts Verify() succeeds, constructs a ContactDataImporter and calls Import. After that it queries Personal for the surname Tsixteen, asserts one row with the importer log as the message, compares a joined string of Suchname, PersonnelNo, category name and first address city, and finally asserts the import file no longer exists. The comment in that block says the settings dialog saves and reloads, but the test never touches the dialog.

I want to drive the feature through the command instead. I'll resolve ICommandService and execute "jalbeno.contact.showautomaticpersonsimportdialog". Before that, I'll use the Answer<T> helper to queue a handler for ContactImportConfigurationDialog. Inside it I queue another handler for ImportResultDialog that just closes it. Then I click the dialog's "tsbtnImportData" button via Order.OrderTests.Field and close the dialog. The nested Answer has to be registered before the click, because the log dialog probably opens modally from inside the click handler. Reusing the existing Field helper from the order tests avoids adding new reflection code here. I still need to check that the button's field name matches the dialog's designer file. The test also needs using directives for the Import forms namespace and Core.Commands.

I am dropping the direct Verify/Import path rather than keeping it next to the UI path. Running the import twice would consume the file, and then the final File.Exists check would no longer tell me which path removed it.

Without an importer object I lose importer.Log as a failure message. So I'll fold the lookup into Single(), which fails clearly on zero or several rows. I'll use Assert.Equal for the joined string so a mismatch shows both values. The test should pin down that the person "Tsixteen, L." arrives with personnel number T-817, category Soloists and city Milano, and that the file is deleted, all reached only through the command and the dialog.